The UsageAreaHistory component still uses the old enum values: `VisibilityLevel.Server` on `UnderlyingDataStore` and `TableType.BaseTable` in its schema. Sibling AssetManagement components are moving to `VisibilityLevel.Internal` and `TableType.Table`. UsageAreaHistory should match them so the module is consistent across components.

Right now UsageAreaHistory marks its `UnderlyingDataStore` override with `ClientVisibility(VisibilityLevel.Server)`. In the schema setup for the "Welririx.AssetManagement.UsageAreaHistory" moniker it sets `oTable.TableType = TableType.BaseTable`. The same cleanup across the module replaces a mix of spellings with `Internal` and `TableType.Table`. The old visibility spellings are `Server`, `InternalUseOnly` and `NewThenCachedInstance`. The old table-type spellings are `Base`, `BaseTable` and `Normal`. Probably the enums themselves are being narrowed elsewhere, so this file has to follow or it stops compiling.

I only swap the two values. I leave the getter body, `ProductFamily`, `HasNullRec`, the moniker and the column definitions alone. I am not sure `BaseTable` and `Table` mean exactly the same to whatever consumes `TableType`, and I still need to check that. The same goes for whether `Internal` hides the property from clients the way `Server` did. A test should confirm that the UsageAreaHistory schema reports `TableType.Table` and that `UnderlyingDataStore` carries `Internal` visibility.